Booting a new player in a test leaves the tutorial running. The tutorial gets in the way of tests for the other screens: map, fighters, PvP and events. Those tests need the new player to come up without the tutorial. Tests that cover the tutorial itself must still be able to play it.

Today Boot starts the game host on the save folder and waits one second in a single call. For a fresh save the tutorial probably comes up during that second. Its first step would then take over the screen before tests like FighterTests or EventTests tap the map. The need is for Boot to remove the tutorial by default and keep it only when a test asks. I'll add a protected flag, off by default, so tutorial tests can set it before Boot.

Destroying the TutorialManager once after the whole one-second wait could be too late, since its first step may already have run. So I step the wait in GameHost.FrameStep increments up to the same one second. After each frame I look for the manager and DestroyImmediate its game object, which catches it before its first step. The search has to tolerate there being no manager yet, or none at all. A test should check that a new player's map is usable after Boot, and that with the flag set the tutorial still appears.